Two problems in the SharePoint action. First, the check that a target folder is reachable does not work: it tries to attach a fixed text body to a GET request before sending it, so it probably fails on every call and the folder is reported as unavailable even when the server would answer. Second, when an older settings file that still contains Name and Id elements is loaded, those elements are ignored but left unread. The folder check should send a plain GET and succeed whenever a response comes back. Older settings should load cleanly, with every other setting still read correctly.

CreateFolder builds a GET request through CreateHttpWebRequest and then calls GetRequestStream on it. It adds a content-length header after the stream is open, writes a UTF-8 sample text, closes the stream, and only then asks for the response. HttpWebRequest does not accept a body on a GET, so opening the request stream probably throws a ProtocolViolationException, which derives from InvalidOperationException. The existing catch turns that into a false result, so the method cannot return true no matter what the server would answer. The comment already says the intent is a GET whose response content is not read. The fix is to drop the request-stream block entirely and call GetResponse straight away, still disposing the response and its stream reader. I do not want to switch the method to HEAD or POST, because the catch clauses and the documented behaviour are built around a GET that returns a response. The constants for the header name and sample text probably become unused and need a look.

In the settings reader, the Name and Id handlers only read when the stored version is at least CONST_V10_ACTION_VERSION. For older data they return with the reader still sitting on the start tag. The element walker then steps into that element's text and end tag itself, so progress depends on its fallback handling rather than on the handler. I'll make the older-version branch call reader.Skip(). That way both branches consume the whole element, Name stays null, and Id keeps the value the constructor gave it, as the comment states. The alternative of reading the value and throwing it away would still need a Guid parse for Id, which could throw on malformed old data.

Tests should pin down three things. CreateFolder sends no request body and returns true when any response arrives. A pre-V10 settings file containing Name and Id loads with Name null, Id unchanged, and the element after them (such as the user name) read correctly. A V10 file still picks up both values.